The doc comments in the update-check code (UpdatePruefung) still describe storage places that the code no longer uses. They say the per-profile state lives in "090_Updates", that it sits outside "900_Temp", which "KundenDatenReparieren" clears after an update, and that earlier documents are looked up "tageweise je 100_Eingang". Anyone reading or maintaining this code is sent to the wrong folders and the wrong cleanup step. The comments should name the real "Update-Prüfung" folder, the real temp cleanup and the real default source of earlier documents. Behaviour must stay exactly as it is.

StandDatei already builds its path from umgebung.UpdatePruefungOrdner() plus the cleaned profile name with ".json". The comments around it still talk about a fixed "090_Updates" folder, and that is the problem. The private StandPfad comment explains why the state survives an update, but it justifies this by pointing at "900_Temp" and a "KundenDatenReparieren" step. The parameter doc for fruehereBelege describes a per-day lookup in "100_Eingang". The code has probably moved on to named folders and separate services, and the comments were never updated. Other comments in the project are being corrected the same way, for example references to KorrekturGegentest and to a WiederLesen rule.

I want the comments to point at the code instead of repeating literal folder names, so they cannot drift again. For the state I will describe the location as the "Update-Prüfung" folder. That still gives a reader something searchable, and the real path stays with UpdatePruefungOrdner. For the temp argument I will use a cref to TempOrdnung.RaeumeAuf, so the compiler checks the reference. For the default earlier documents I will use a cref to VorlagenPruefDienst.FruehereBelege and state the 730-day window. I still need to confirm that this window and those member names match the actual default before I write them down. I will leave the sentence about never evaluating the central check database unchanged, because it is still accurate.

No code changes, so behaviour stays the same. The main risk is a cref that does not resolve. Building with XML documentation warnings enabled will catch that, so I will check the build output for cref warnings. I will also search the project for any remaining mentions of "090_Updates", "900_Temp", "100_Eingang" and KundenDatenReparieren. No functional test is needed, but existing tests for StandDatei and the update check should still pass unchanged.